The play tests spend a whole fact, VariantLoadsItsParentsBundle, on an assertion that only needs one extra check in a test that already finds target 12. Each fact restarts the app, so the suite is slower than it needs to be. Fold the check into the existing test so the suite stays lean without losing coverage.

VariantLoadsItsParentsBundle starts the app, plays "Animals", finds target 12 and asserts that Handler(12).ObjectEffect has an InteractiveActivator component. The test right after it, EffectIsRemovedAfterFiveSecondsNotFoundAndByAnotherTarget, already reaches the same state. It finds 12 and then asserts that Handler(12).ObjectEffect is not null. Every fact pays for its own Start(), so a separate test for a single component check costs a lot. I can make that last assertion stronger by requiring the InteractiveActivator component and then drop the standalone test.

The stronger assertion still covers the old null check. If ObjectEffect were null, calling GetComponent on it would fail the test, so no coverage is lost. The condition only holds if the variant's parent bundle has loaded, so the combined test keeps that as a guarantee. It probably matters that 12 is found before the wait and before 11's effect is gone, because that is the path the merged test takes. Other test files probably get the same consolidation, where a redundant fact is folded into one that already covers the same setup.